When an online digital work profile is copied from a template, the copy has to keep the template's accessibility data. That means the accessible flag and the full list of accessibility entries, with their ONIX codes and labels. Each copied entry must be its own object and not a reference shared with the template. Otherwise accessibility metadata can get lost or change on both sides when the copy is edited.

The only change here is a new test; there is no production code change alongside it. So I am pinning down behaviour that Clone on DescriptionPhysiqueData.PDD_OuvrageNumeriqueEnLigne probably already has, or that another piece of work is meant to guarantee. I still need to look at how Clone is implemented for this type: a plain memberwise copy would keep IsAccessible but share the Accessibilites list and its items. If that is how it works, the test will fail until cloning copies each Accessibilite.

The test builds a profile with AdresseUrl, IsAccessible set to true and one Accessibilite with IdGroupe, IdLibelle, CodeONIX "04" and a label. It then clones the profile and casts the result back to the concrete type. It checks that IsAccessible is still true and that there is exactly one accessibility entry, using Assert.Single. It checks that the entry's CodeONIX is "04" and that the entry is not the same instance as the original, using Assert.NotSame. That last assert is the one that catches a shallow copy. I add it as a Fact next to the existing tests in this class.